The asset-bundle loader still declares fields that nothing uses: a second UI object reference and a static lookup dictionary whose comment claims a keying rule it never enforces. They clutter the class, cause unused-field warnings and mislead readers, so they should go.

In GetAssetBundle, uiObj2 sits next to uiObj, and a private static Dictionary<string, int> named qw carries a doc comment saying entries are keyed by lower-case bundle name. As far as I can tell, nothing assigns or reads either field. That makes the comment dangerous: someone could trust the lower-case rule, yet no code applies it. Writing a normalising accessor would make the comment true, but it would invent behaviour no caller needs. Deleting both fields and the comment is the honest fix. The public statics assetBundleDic, assetBundleTextureDic and objDic stay as they are, since other scripts probably rely on them.

Before deleting, I will search the whole project, and any scene serialization, for uiObj2 and qw. Both are private, so outside use is unlikely. The same cleanup covers Menu_Add's unused nameLookup dictionary and its throwaway pos list, and the unused Texture2D t in MusicPlayer. No behaviour changes, so the only check needed is a clean compile with fewer warnings.